The list of predefined Domino configuration keys is an instance field, so every instance of the class builds its own copy of a list that never changes. It should be one class-level, read-only list shared by all instances. The same applies to the matching MaxDB key list.

Right now `preDefinedKeys` is a private instance field. Its initializer builds a new `List<string>` from static readonly constants like `DOMINO_CHANGE_INFO_PATH`, `LOTUS` and `NOTES_EXEC_DIRECTORY` each time an instance is created. Its contents depend only on those constants, so a per-instance copy wastes allocations. It also suggests the list is per-object state, which it is not. Making it `static readonly` gives one shared list that cannot be reassigned. Field initializers run in textual order, and the constants are declared above the list, so the static initializer still sees them filled in.

I'm doing the same for the MaxDB contract's `preDefinedKeys` next to `SQLCLICMD` and `XUSER_ENABLE`. I still need to check the rest of each class: instance members that read `preDefinedKeys` keep working, but anything that mutates the list would now affect every instance. `readonly` only blocks reassignment, not `Add` or `Remove`. A test should check that separate instances see the same key set and that lookups of predefined keys behave as before.